Nothing checks that the image fader can take a picture fully out to transparent and then bring it back. If fading in from zero alpha ever broke, the scene's buttons would leave the picture invisible and nobody would notice. A regression test should cover this round trip.

The only code I am touching is the test class. I want a case that builds a scene with an ImageTransparentController added, sets m_Graphics to the "picture" object and m_Duration to 0.25, and then calls FadeOut and FadeIn directly, the way the buttons do. The starting point that matters is alpha exactly zero. A fade that scales or interpolates from the current alpha could stall there, or jump straight to opaque, and neither would show up in a test that only fades out.

So the test fades out, runs 20 frames, and checks alpha is 0 to three decimals. It then fades in and checks after 5 frames that alpha sits somewhere between 0.05 and 0.6. That proves the fade has started and is gradual, not a snap. After 20 more frames it checks alpha is 1, and that ScriptExceptions is zero. I keep the mid-fade bounds loose because the exact per-frame timing of the test runner probably isn't fixed, and a tight value would make the test flaky.